When a sale is saved, each detail line's fullOrderTTLDiscAmt comes out wrong. Instead of that line's own discount (quantity × retail price minus its sales amount), each line gets the running gap of the whole order up to that line. For grid lines, the retail and cost totals also add the unit prices without multiplying by quantity, so the header totals mix two different forms. The line discount and the retail and cost totals should be computed per line, the same way for grid and cart lines. Reports and reconciliation that read the per-line discount then get correct figures.

Right now both the grid loop over dataSourcet and the cart loop over tableShopSalesDetailList add into the shared running totals retailAmt, costAmt and salesAmount. Each line's fullOrderTTLDiscAmt is then set to retailAmt − salesAmount, and only when that is positive. The value is cumulative: with retail 50 and 30 against sales 45 and 30, both lines get 5, so the discount is counted twice. The grid loop also adds the unit retailPrice and costPrice, while the cart loop adds Math.Round(qty × price, 2). The header totals are therefore inconsistent whenever both lists have rows, and for grid lines the gap compares a unit price with an extended sales amount.

The cause is that one variable does two jobs: the order-level accumulator is reused as the per-line discount. I will keep the accumulators for the header and compute a separate line value, lineDiscAmt. It is the rounded qty × retail of that line minus that line's salesAmt, and it is written only when positive, so a line with no discount keeps 0. I could subtract the previous running gap from the current one to recover a line delta. That would still depend on order and would go wrong once the gap dips below zero and later lines are skipped. A direct per-line calculation is simpler and does not depend on the order of the lines.

For the grid loop, I will change the retail and cost accumulation to Math.Round(DataParse.GetDecimal(salesQty × price), 2), matching the cart loop. The header totals then agree, and the line discount compares like with like. The rounding matters: 3 × 4.125 gives 12.38, and the line discount should be taken against that rounded figure, not 12.375. In the cart loop the sales amount comes from tableSalesDetailMaster.salesAmt after it has been assigned. In the grid loop it comes from dataSourcet[i].salesAmt. I will use the same source each loop already uses for its salesAmount total. Negative gaps, such as a sale above retail, stay at 0 as before, and the header's overall discount still comes from the running totals.

The same pattern exists in the menu-side save code, both in the detailList loop and in the loop over existing detailList1 lines, where unit prices are also added without quantity. Those places need the same per-line calculation and qty × price accumulation so that both save paths store identical values. The comments describing the cumulative behaviour have to be rewritten as well, because they currently document the bug as intended.

Tests should pin down a two-line order where the first line is discounted and the second is not: the values should be 4 then 0, or 5 then 0, never repeated. A quantity greater than 1 on a grid line should check that retailAmt uses the extended price. A fractional price should check the rounding to 2 places. A line sold above retail should keep 0, and a mixed grid-plus-cart order should produce header totals equal to the sum of the per-line extended amounts.